Range weapons ignore the modifier options passed when they fire a projectile. Asking for no modifiers still attaches every modifier, and the exclude and include lists have no effect. Close-enemy targeting also checks the wrong team, so hero-side shots probably never look for nearby enemies. Projectiles should carry exactly the modifiers requested, and targeting should pick enemies for the hero's team.

In `RangeWeapon`, the block that attaches modifiers builds filtered lists with `_projectileModifiersPrefabs.Where(...).ToList()` for `excludeModfiers` and `includeModifiers`, then throws the result away. The `foreach` then goes over the full `_projectileModifiersPrefabs`, whatever the filters say and even when `withModifiers` is false. I will start with a local list: the full field when `withModifiers` is true, an empty list when it is false. Each filter result goes into that local list, and the loop reads from it. I must not change the field itself, because it is the weapon's persistent set. When both filters are given, each one still filters the full field, so the include list overwrites the exclude result. That matches the code as written, and I leave it as is. Tests should cover three cases: no modifiers when `withModifiers` is false, an excluded type left out, and only included types attached.

In the close-enemy lookup, the branch that calls `Globals.Instance.GetAttackableCloseEnemies` is guarded by `team == Team.Enemy`. It should fire for `Team.Hero`, the side whose enemies are being searched for. What the other branches do for the enemy team still needs a look. A test should check that a hero's weapon finds nearby enemies.